When the quantity left after a sale rounds to zero, the unit cost calculation divides by zero. Saving then fails: the whole save is rolled back and the user gets an error. The save should instead succeed and record a unit cost of zero for that case. Users hit this in ordinary cases such as selling the full remaining quantity, so it should not block them.

Right now the else branch works out lnCostDiff as the rounded difference of lnTotal and llCost. It works out lnQtyDiff as the rounded difference of lnSubtotal and pmSale, rounded to FrmMain.piDecimalC places. It then divides the two as doubles. If lnQtyDiff is zero, the double division gives infinity or NaN and Convert.ToDecimal throws. The comment above says the outer catch then rolls back the save and shows the message. So a perfectly ordinary situation, like the remaining quantity rounding to zero, aborts the save.

I'm putting the guard on lnQtyDiff after rounding, not on the raw subtraction. That way any tiny leftover that rounds to zero is also treated as zero. In that case I set lnUnitCost to 0 and skip the division. This is better than catching the exception, because a catch would hide other real failures. Both n_gp_after and n_gp then receive 0. I also need to update the comment so it states this new behaviour. A test should cover three cases: a subtotal equal to the sale saves with a unit cost of 0, a difference that only rounds to zero does the same, and the example of 60 over 6 still gives 10.